The tool representation state model has been reworked. Several states have been renamed or merged, and there is no longer a separate pairing phase. The tool list item component still checks the old states, so it no longer matches the model.

It needs to follow the new states. The last-connected and last-seen text, the "click to connect / try again" hints, the muted status for tools that cannot be connected, and the Bluetooth connect animation should all keep behaving as before. The other consumers, such as the nav menu, tool list and calibration pages, are moving to the same states, and this component needs to match them.

Today the list item branches on `ToolRepresentationState` in several places. `GetLastConnectedString` and `GetLastSeenString` return the localized state name while a tool is in `Connecting` or `Pairing`. The render logic uses `ToolRep.State < Pairing + 2` to decide whether to show the muted last-connected text, and `Unknown` for another muted branch. It shows "Click_To_Try_Again" for `Connecting`/`Pairing`. It uses the range `> Pairing && < Connected` for an in-progress hint. It adds `animate__bluetooth__connect` when the state is `>= Pairing + 2` and `< Connected`. All of these refer to names the reworked enum no longer has.

The mapping I'm following is the one the rest of the codebase is adopting. `Connected` becomes `Ready`, as the nav menu provider and the force/backlash/workpiece pages now do. `Unknown` becomes `NotConnectable`, which `ToolList` now uses as the visibility threshold. The pairing phase is folded into `Connecting`. So every `Pairing` reference turns into `Connecting`, including the `+ 2` offsets and the lower bound of the in-progress range.

The weak spot is the enum arithmetic. `Pairing + 2` relied on the old member order, and `Connecting + 2` relies on the new one. I still need to check the enum's order to confirm that two steps past `Connecting` lands where the "connection in progress, animate" window should begin. I also need to check that `< Ready` still ends that window before the usable state. If the new order puts something like a firmware-update state between them, the animation and the hint could fire for states they didn't before. Replacing the offsets with named members would be clearer, but it would change behaviour if the order differs, so I'm keeping the existing shape and verifying the order instead.

Folding `Pairing` into `Connecting` also leaves three conditions of the form `State == Connecting || State == Connecting`. They behave the same as a single `Connecting` check. They should be collapsed, since the duplicate makes readers think a second state is involved.

Tests should pin down a few things. For a tool in `Connecting`, both last-seen and last-connected return the localized state name, and the "try again" hint is shown. For `NotConnectable`, the muted branch renders. For `Ready`, no connect animation class is present. For the states strictly between `Connecting` and `Ready`, the in-progress hint and the animation appear as intended.